Several document types, among them UploadGoodsDepartRequestType_174, VeterinaryCertificateType_49 and WayBillExpressIndividualType_181, have version-cache builders in LorvaVelCustomsDocs that are guarded by ALBMODEL_ALL_DOCS. In a normal build those builders do not exist, so the types cannot be resolved by format version. Their classes should now build, and their version caches should always be available.

Right now each of these three cache builders sits inside an ALBMODEL_ALL_DOCS block. The comment on each block says the document class is not built yet. Each method creates a new dictionary on every call: 4 entries for UploadGoodsDepartRequest and 26 each for VeterinaryCertificate and WayBillExpressIndividual. Without the symbol, the whole method is compiled out. The plan is to build these classes normally, so I will remove the guards around exactly these three methods. Any neighbouring methods that are still guarded stay as they are.

I prefer this to defining ALBMODEL_ALL_DOCS for the project. Defining the symbol would turn on every guarded document at once, including ones whose classes still do not compile. Other files need the same narrow treatment for the documents being enabled. They also need new guards for things that are still excluded, such as the AIRSHOPWB getter and a block of partial-class stubs whose main files are not built. The project file probably has to include the matching class sources; that still needs a look. A test should check that each enabled builder returns its full set of entries, all mapped to the right type.